In the mass data-processing layer, a compound's peaks never get their AreaRatio and HeightRatio worked out against the compound's internal standard, so nothing sets these fields. Peaks of internal-standard-quantified compounds should carry area and height ratios relative to the ISTD's identified peak, matching what the Processing identification logic does. The ratios should be 0 when the compound is not quantified by internal standard, when the ISTD is not identified, or when it has no positive area or height.

The file already has helpers to get a compound's peaks (GetPeakDataFromCompTblRef by compound IdNo) and to find a target's identified peak (SchPeakDataForTargetRef). Nothing here yet fills in AreaRatio or HeightRatio, so they probably stay at whatever default they start with. I'll add a private CalcPeakDataForISTD that takes a MassCompoundTable and follows Processing/IdentificationMs.cs. It fetches the compound's peaks and stops early if that fails or returns null. It looks up the ISTD peak only when the current quant method, taken from ParamProc._quantParamObject.GetCurrentQMethod(compTbl.QMethod), equals QuantCorrectMethod.Is and IdNoIs is greater than 0. It then divides each peak's area and height by the ISTD's.

Edge cases: with no ISTD peak, or with a non-positive ISTD area or height, each ratio is set to 0 on its own, so one can be zero while the other is not. The lookup's result code is ignored on purpose, because a missing ISTD should give ratios of 0, not an error. The callers that run this after identification still need a look. Tests should cover an IS compound with a valid ISTD, a non-IS method, an IdNoIs of 0, and an ISTD with zero area but nonzero height.